The statistics file is opened for saving and loading but never closed, so the handle can stay open and get in the way of later saves or loads of the same file. Also, refreshing a level sends a "time_scale_count" event that we do not want from that path.

The save routine opens statistics.dat under Platform.getSavePath() with File.Open in FileMode.Create and wraps it in a BinaryWriter. The load routine, when the file exists, opens it through Utils.openFile and wraps it in a BinaryReader. Neither stream is ever disposed. The handle therefore lives until the garbage collector finalizes it. Buffered FileStream data may not be flushed in time, and a second open of the same path can fail while the old handle is still around. I'm declaring each FileStream with a using declaration rather than wrapping the body in a using block. That keeps the existing try/catch and the if-block shape, and the stream is released at the end of its enclosing block, including when a read or write throws and the catch runs. Disposing the stream is enough, because the writer and reader sit directly on it. A test should save, then load, then save again in the same session without a sharing error, and get the same data back.

Separately, the refresh handler calls onLEvilEnd, increments refreshesInRow, resets losesInRow, and then tracks "time_scale_count" with timeScaleCount. I'm dropping that trackEvent call so a refresh no longer reports it. The counters and onLEvilEnd stay as they are. Whether timeScaleCount is still reported from other paths still needs a look.